Two constant names in the VfrNames name tables are misspelled. The building-unit flat-count label is named FA_SO_POCETYBYTU and the field-name constant for construction type is FN_SO_DRUHKONTRSUKCEKOD. Neither matches its sibling constants. The names should be corrected so the tables read consistently and searching across them works.

The alias constant for the flat count is FA_SO_POCETYBYTU. It has a stray Y, while the matching field-name constant is FN_SO_POCETBYTU. Likewise FN_SO_DRUHKONTRSUKCEKOD transposes letters, while the alias side uses FA_SO_DRUHKONSTRUKCEKOD. Because of this, the FA_ and FN_ pairs don't line up, and anyone pairing them by suffix trips over the typos. I'm renaming the identifiers only. The string values "Počet bytů u stavebního objektu s byty" and "DruhKonstrukceKod" stay exactly as they are, so no output or mapping changes.

I could keep the old names as obsolete aliases. But these are internal naming constants, so a clean rename is simpler. The cost is that every reference to the old names has to be updated in the same step, and I still need to search the project for them. A compile is the real check here. Beyond that, a test could assert that each FA_SO_ constant has an FN_SO_ counterpart with the same suffix.